Saving an entry is supposed to jump to it and select it in the list, but sometimes the list reloads and nothing is selected. This happens when a vault-changed notification triggers another reload while the save's reload is still running. Separately, locking the vault while the search box has text appears to schedule a pointless reload after the panel is hidden, and every reload writes a noisy stack-trace debug line to the log. A just-saved entry should reliably end up selected, locking should not trigger reloads, and the stray debug logging should go.

The reload routine bumps `_loadGeneration` before awaiting the list and group calls. When a result comes back, it is dropped if a newer generation exists. That handles stale data correctly, but it also drops the intent of the superseded call. If the reload after a save carries a `selectId` and a plain reload from vault.changed starts before it finishes, the older call returns early and the newer call has no id to select. I plan to keep the target in a field, `_pendingSelect`. A reload with no explicit id takes over the pending one, and whichever reload sets it records its own. Among reloads, only the one that passes the generation check clears it. An explicit id from a later reload still wins over the older one, and that is the behaviour I want. Reset must also clear the field, because it bumps the generation and a selection should not survive a relock.

On the search box, the current comment assumes programmatic clears happen under `_suppress`. However, TextChanged is raised after the change, outside that flag. A clear done by Reset therefore arrives once the panel is already hidden and restarts `_searchTimer`. Checking `IsVisible` in the handler seems simpler than trying to stretch `_suppress` across an event that fires later. Since Reset stops the timer, the check has to be in the handler. The `AppLog.Write("DEBUGRELOAD ...")` call with a full stack trace is leftover diagnostics, and I will remove it.

Tests should cover two cases. First, start a reload with a select id, let a plain reload overtake it, and confirm the entry ends up selected. Second, lock with text in the search box and confirm no reload runs afterwards. I should also check whether other callers depend on the reload's selection behaviour.